Several DAL lookup methods construct a model object (for example a logModel in the log lookups) and then never use it. The work is wasted, and it misleads readers into thinking the object gets filled in and returned. These dead allocations should go, and behaviour must stay exactly the same.

In the log DAL, the lookup by id and task and the lookup by task both set up their SQLiteParameter array and then create a `Model.logModel model` before calling `DbHelperSQLite.Query`. Nothing reads that local afterwards. Results come from the DataSet rows: the single-item lookup maps only the first matching row and returns null when nothing matches, and the list lookup loops over `ds.Tables[0].Rows`. The same orphaned `model` local shows up in other DAL classes too, covering exercise history, exercise lists, class lists, exercises for students, task students and exam lists. It is probably a leftover from a code template.

I'm deleting the declaration outright rather than rewriting the row mapping to fill it in, because the existing mapping already works and touching it would risk changing behaviour. Before deleting, I'll check that no later line in each method, such as a `return model`, refers to a local with that name. Otherwise the build breaks or some other variable ends up being used. Tests should confirm that each lookup still returns the same result: mapped data when rows exist, null or empty when none match, and only the first row when there are duplicates.